In PropsSpawner, the blocks that spawn HP props and loot props both hold the spawned component in a local variable named "arti". The name reads as "artifact", so it suggests these blocks deal with artifacts when they actually configure an HpProp and a LootProp. This is confusing next to the nearby ArtifactPickup spawns and makes the code harder to follow. The variables should be named after what they hold. Behaviour must not change at all.

Right now each of the two spawn branches takes a node, marks PropsSpawned, spawns a prefab from the "PropsPool" pool ("HpProp" in one, "LootProp" in the other), and gets the matching component into a local called arti. It then sets GainPoints, GainCredits, TTL, PropsSpawner and WpNode, sets GainHp as well in the HP branch, calls Init(), and bumps HpOnScene or LootOnScene. Right after that, each branch also spawns an "ArtifactPickup", so the word "arti" is easy to misread as meaning that pickup instead of the prop being configured. The name probably came from copying an artifact-spawning block and was never renamed.

The fix is a plain rename: hpProp in the HP branch and lootProp in the loot branch, each matching its component type. I could use one shared name like prop in both, but distinct names make it clear at a glance which type each block is working with. They do not clash because each is scoped to its own if block. I'm not extracting a helper for the shared assignments. HpProp and LootProp are different component types and the HP one sets GainHp too, so a shared helper would need a common base or interface that I haven't checked for, and that is more than this cleanup needs.

Every use of the old name lives inside its own block, so nothing else needs to change. The assignments, their order, the Init() calls and the counter increments all stay exactly the same. No new test is needed. A compile plus a quick check that HP and loot props still spawn with the configured values is enough to confirm nothing moved.